The outline window in SmileUI is drawn by painting a thin border over a magenta transparency key. The window's inside and outline should look as intended regardless of that colour-key trick. What's wanted is a visible gray frame whose interior is truly empty, so whatever lies beneath shows through.

Right now the form sets BackColor and TransparencyKey to Magenta so the interior is keyed out, and OnPaint draws a one-pixel gray rectangle with Pens.Gray along the edge. Colour-keying is probably fragile: the interior is still part of the window for hit-testing in some cases, and anything magenta underneath or in the drawing behaves oddly. Instead of painting and keying, I'll shape the window itself with a Region: the full window rectangle minus an inner rectangle inset by two pixels, giving a two-pixel frame. The BackColor becomes Gray, so the frame is simply the form's own background and no painting is needed, so OnPaint goes away.

The region depends on size, so I'll rebuild it in OnSizeChanged after calling the base. System has to be imported for EventArgs. Very small sizes (width or height under four) give a non-positive inner rectangle; it's worth checking that Exclude copes. A test should check that the frame is exactly two pixels wide after a resize and that the interior doesn't receive clicks.